The connection-state handling in the DTM integration mapping picks its status bar text by passing bare integers such as 0, 1, 34, 35 and 36 to TranslateText. Nobody can tell from reading it which string is shown for online, connecting, disturbed, disconnecting or disconnected. The same numbers are repeated in the monitoring view, so a typo or a renumbered resource would fail silently. The status text lookup should use named string identifiers so that each state's wording can be read and checked at the call site. Behaviour stays the same.

Right now the switch on the parsed DtmState sets ConnectionState and then fetches ConnectionStateText through TextResources.TranslateText with a raw index. Online uses 0, GoingOnline 34, Aborted 36 and GoingOffline 35. The default branch covers explicit offline and anything unrecognised, and it uses 1. Nothing is wrong at runtime. The trouble is that the meaning of each number lives somewhere else, so a reviewer cannot confirm, for example, that Aborted really maps to a "disturbed" text and not a "disconnecting" one.

I'll replace each literal with the matching named member of DefaultStrings: SB_TEXT_CONNECTED, SB_TEXT_CONNECTING, SB_TEXT_DISTURBED, SB_TEXT_DISCONNECTING and SB_TEXT_DISCONNECTED. The monitoring view uses the same bare numbers, 0 and 1, for the connected and disconnected cases. Adding local constants or comments beside the numbers would be weaker, because the ids would still be defined in more than one place. The members must carry exactly the values the literals had, or a state will silently show the wrong wording. Whether they are int constants or an enum that TranslateText accepts still needs a check against its signature. The switch structure and the offline default stay as they are.

A test should drive each DtmState value, plus one unknown value, through this mapping. For each it should assert both the ConnectionState and the translated text. The expected text should be captured from the current numeric lookup, so the renaming provably changes nothing.